Several first-scene interactions misbehave. The knife reschedules its vegetable sprite swap every frame. Cheese completion repeats every frame. The spoon never completes if two physics steps in one frame push its count past the target. The scene tests should cover the fixed behaviour.

The spoon test currently sends single "stay spoon mask_flower" steps until count equals countCollision. That matches the old equality check in Spoon_Collision. Because that check is becoming "countCollision >= 0 && count >= countCollision", I want the test to cover the case the old code missed. Two OnTriggerStay2D messages inside one Engine.Frame, carrying mask_flower's Collider2D, take count past the target in a single frame, and sp1 under Object_5 must still become active. The countCollision >= 0 guard keeps the -1 that Complete sets from firing again. A comment in the test will say why both sends share a frame.

The knife now schedules each vegetable's delayed sprite swap once, guarded by its first_tomato-style flag. The tomato swap to Tomato[0] is meant to land about a second after Tomato[8] appears. So I can shorten the wait in the slicing test from 3.1 to 2.1 and still assert "tomato_0" before cutting. The Cheese_Collision fix has no assertion here; a test that Complete runs only once is probably worth adding later.